The character walk states are hard to read and easy to break. The ray origin named "left" actually sits at x + 0.5 and "right" at x − 0.5. Counters carry meaningless names, and one vector is declared but never used. Magic numbers are repeated across the walk, rough-walk, idle and crouch states: the 1.3 stand-height limit, the 400 walk torque, and the raw state IDs 0 and 1. I want these states cleaned up so names match what they mean and the shared values live in one place. Behaviour in game must not change at all.

Today `CharacterStateWalk.Update` probes upward from three points, each with a ray 1.5 long. A side probe counts as "bent" when the hit point's y differs from the origin and the hit distance is at most 1.3. The centre probe uses a tighter 0.8. A hit with fraction zero means the ray began inside a collider. It goes into a separate counter with the unclear name `bentLegsSameAsCenterSameAsLegsY`. The probe called `pointLeft` is built at x + 0.5 and `pointRight` at x − 0.5, which is backwards. `pointCenterSameAsLegsY` is built and then never read. `FixedUpdate` applies a literal −400 torque scaled by direction, and `ID` returns a bare 0. `CharacterStateWalkRough` copies the same swapped names, the 1.3 limit, the torque and the 0 ID. Idle and crouch hold the same sort of literals behind names like `r1o`, `hitMe` and `shpeeze`.

Nothing here is functionally broken. The problem is that the same numbers are scattered and the names lie. The next person to tune standing height, or to compare a state ID against idle or walk, has to find every copy by hand. They also have to reason through the swapped left and right.

I mean to keep the geometry and the order of the raycasts exactly as they are. `pointRight` becomes the x + 0.5 probe, and it is still cast first. `pointLeft` becomes the x − 0.5 probe. The probes are symmetric and each adds to the same counter, so the swap only renames. The inside-collider counter becomes `insideHits`, matching idle. I will check that any later read of that counter, further down `Update`, follows the rename. The unused centre vector goes. The 1.3 limit moves to `CHeightLimits.STAND_HEIGHT`, the torque to `CSpeed.WALK_TORQUE`, and the IDs to `CState.WALK` and `CState.IDLE`. Crouch's 0.8 and 0.3 move to `BENT_HEIGHT` and `PRESS_HEIGHT`. I'll keep the `(int)` cast off the mask argument because `Physics2D.Raycast` takes an int layer mask. That relies on `characterRycastMask` being an int or a `LayerMask`, which converts implicitly, so I need to confirm its type compiles. The 1.5 ray length and the walk and idle centre-ray 0.8 stay literal for now.

The danger is that the constants drift from today's values. `STAND_HEIGHT` must be 1.3 and `WALK_TORQUE` 400. `CState.WALK` must be 0 and `CState.IDLE` 1. Anything that compares IDs would otherwise change silently, and walk and rough-walk must keep sharing the same ID. The sign stays on the call site, so the constant has to be positive. Since `BENT_HEIGHT` replaces crouch's 0.8, it should probably be 0.8 too. I will look at the other states for other literal 0 and 1 IDs or other 1.3 checks, so that every state follows one convention.

A test should pin down that behaviour is unchanged. With a ceiling at, say, 1.2 above only the x + 0.5 probe, walk should still bend. At 1.4 it should not. If all three probes start inside colliders, `insideHits` should reach three. The IDs should still be 0 for walk and rough walk and 1 for idle. The legs' torque in `FixedUpdate` should still be −400 × direction.